The new-game screen's birthplace and home-type choices are only reached in tests by calling NewGame's setter methods directly. A player picks them by clicking toggles, so the toggle path is never exercised. The texts that should update after a choice are not checked either. Setup should go through those toggles, and the test should confirm the screen shows the chosen place and home type.

Right now the new-game fixture calls "NewGame.SetBirthPlaceId 7" and "NewGame.SetHomeTypId 1" straight away. That proves the setters work, but not that a click on the place or home-type toggle reaches them. I want the fixture to set "NewGame.placeToggles[6].isOn = true" and "NewGame.homeTypToggles[1].isOn = true" instead. For that, Start has to name those arrays as indexed children, with 15 place toggles and 6 home-type toggles. It also has to wire the toggles when the NewGame window is set up, through a NewGameToggles helper next to the age and birthday slider ranges. The offsets need care. Place toggle index 6 has to land on the place the old call set with 7, while home-type index 1 lines up with type 1. The existing checks on newActorHomeTypId and the other actor fields will catch an off-by-one.

Beyond the stored values, the test should pin what the player sees: "NewGame/placeNameText: Elm Province town: Elm Town", "NewGame/birthPlaceNameText: Elm" and "NewGame/homeTypText: Craft home". Other fixtures that used SetHomeTypId also move to the toggles, so every home-based test goes through the same path. These are the craft home in HomeJobsTests and InformationWindowTests, and the study home in StudyJobsTests.